The printer utility always shows its interface in one fixed language, whatever the user's system language is. The main window title, for example, never changes. It should choose its texts from the current UI culture: Simplified Chinese, Traditional Chinese, Spanish, Portuguese, Korean or Japanese, with English for any other culture. Any text a language does not translate should fall back to English. An external language library, when one is configured and present, should be able to override these texts. All of this must work on Windows and under Mono on Unix, because the tests run there.

The class already has a teardown, DoDestory, which calls FreeLangDll. As far as I can tell, nothing in the class loads a language library, so nothing ever binds the delegates that would talk to one. The library file name, the handle, the "loaded" flag and the delegate types are probably already declared, and I should confirm that before relying on them. The underlying need is a real load and release path, plus thin wrappers that the language initialisation can call without caring whether a library is there.

The obvious route is to P/Invoke LoadLibrary, GetProcAddress and FreeLibrary from kernel32. On its own that fails under Mono on Linux, and the tests run there. So I am adding dlopen, dlsym and dlclose from libdl.so.2 and choosing between the two families through an IsUnix check on Environment.OSVersion.Platform. Symbol lookup goes through one helper, GetLangDllProc, so the five bindings (LangInit, LangSetLanguageID, LangUnInit, LangGet, LangReadIni) stay the same on both platforms. I call dlopen with flag 2, which is RTLD_NOW, so unresolved symbols fail when the library loads rather than later.

LoadLangDll returns without doing anything when LangDllFile is empty or the file does not exist. It also returns when the native load gives back a zero handle. Only after all five delegates are bound and LangInit has run does it set LangDllHLoadIs. FreeLangDll calls LangUnInit only when that flag is set. It releases the handle with the matching platform call whenever the handle is non-zero, then resets both the handle and the flag. That makes it safe to call from DoDestory even when nothing was ever loaded. LangSetLanguageID does nothing when no library is loaded. LangGet returns an empty string when no library is loaded or the native call reports failure. Otherwise it returns whatever the library wrote into a 1024-capacity StringBuilder, whose capacity is passed as the buffer size. InitLanguageFromD runs InitLanguageFromD_1 only when a library is loaded. I still need to check that InitLanguageFromD_1 exists and overlays the fields the way I expect.

The library is an optional overlay. The built-in tables must carry the application by themselves, because the default setup will often have no library file at all.

Other places have to change with this. The constants class gains .NET culture names (zh-CN, zh-TW, es-VE, pt-BR, ko-KR, ja-JP, en-US) and the matching library language IDs (Jtzw, Ftzw, Xbyy, Ptyy, Hy, Ry, Yy). InitLanguage uses these to pick a table. Startup must set MY_CurCulture from CultureInfo.CurrentUICulture.Name, then call DoCreate, InitLanguage and InitLanguage_ResourceMine_2 before running FormMain, and call DoDestory after the form closes. FormMain sets its title from SLang_Pos_00020002_11.

The tests should pin down three things. First, with zh-CN the FormMain title is "打印机实用工具". Second, switching from zh-CN to pt-BR gives "Utilitário da Impressora" for the title field, while SLang_All_00250219_21, which Portuguese does not set, shows the English "Character Library". This proves English is laid down first and a previous language does not leak through. Third, an unknown culture such as de-DE, even after zh-CN, falls back fully to "Printer Utility" and "Character Library". The language fields are static, so each test must reset to en-US in a finally block, and the test assembly must disable parallel execution.